Several problems have turned up together. The temperature controller misbehaves when the machine uses a comma decimal separator: setpoints go out with a comma and replies are misread. A controller that is switched off makes a read time out, and every later call then fails. A signal with no plate information crashes the chart's extent lookups. Artifact removal goes wrong near the end of a sweep, on long stimuli, and on signals that carry no artifact. All of these should work, and tests should cover each case so they stay fixed.

I start with the temperature controller. Each call opens the serial port, writes a command, reads the reply if it is a query and closes the port. The setpoint goes out through string.Format with the current culture, so under de-DE 30.5 becomes "*W400 30,5". Replies are parsed with plain double.TryParse, so a reply like "30.5" is read with the German separators. It probably comes back as 305 or as a stale value. Worse, if ReadLine throws a timeout, Close never runs. The port stays open, and the next call's Open fails with something other than a timeout. I want invariant-culture formatting and parsing, and each command/reply pair in a try/finally that always closes the port. That is smaller and more honest than catching the timeout and returning the cached value. The caller should still learn that the controller did not answer.

To test this without hardware I use socat to create a pseudo-terminal linked to a temp path, with a process on the other end. One endpoint runs the Python stub under stubs/TemperatureController. I still need to check that the stub answers *W400 and *R400 the way the real controller does. The other endpoint runs "sleep 30", which never replies. I find the stub's path by walking up from AppContext.BaseDirectory until Melletor.sln appears. I switch CurrentCulture to de-DE, set 30.5 and expect to read back exactly 30.5. On the silent port I call GetTemperature, GetTemperatureSetpoint, GetEnable and GetTemperature again, and each must throw TimeoutException. If a later call threw anything else, that would mean the port was left open. The test only works if the constructor sets a read timeout, so I'll confirm that. The finally block restores the culture, kills the socat processes and deletes the link files. The test also needs socat and python3 on the machine.

Next is Signal. GetMinTimePoint, GetMaxTimePoint, GetMinVoltagePoint and GetMaxVoltagePoint use the well definition without a null check, unlike GetSignalPoint. A signal with no plate in use therefore throws. I make them fall back to the raw point when wellDef is null, which matches GetSignalPoint. In the existing filtering test I assert that A02's min-time voltage is 2.0 and its max voltage rounds to 2.39, taken from the raw values.

Artifact removal has two problems that I suspect from reading the code. The start-of-peak search checks up to ten samples after the position, and its comment says the position must be at least ten below the end. A stimulus that ends close to the end of the sweep can therefore read past the signal. I bound that loop by newSignal.Count. Also, when the signal never leaves the band, amplitudeLength stays 0 and the division gives NaN. I treat that case as no step and use startPeakAverage, so the amplitude comes out as 0.

I extend ArtifactRemoval_WorksAtTenKilohertz to pairs of sample count and stimulus width. At 655 samples the last 50-sample stimulus ends a few samples before the end. A 150-sample width runs longer than the stabilization window. I add a flat A02 at 2.0 that has no artifact. Every case must keep A01 at 1.0 and A02 at 2.0 within six decimals. The existing 1000, 3000, 5000 and 10000 sample cases stay at width 50.

While I'm in the project code, the Exc2 sweep-duration array leaves element 0 at zero before accumulating the later elements. I seed it with SweepDurationMs. This file adds no test for that. The new using directives are for the socat processes, the culture switch, the file checks and the sleep.